In the artwork producer engine, several methods hold important XML in local variables named like leftover scratch or test code: str_TestCase, str_Test and Relationship. They actually carry a hierarchy query result, a queued operation's XML, a section identifier, a search request, and a parent section path. Anyone reading the section deletion, rename, roll-up, digital asset creation and artwork section creation logic has to trace each one back to find out what it holds. The locals should have names that say what they contain, and behaviour must stay exactly the same.

Right now the methods in this engine pass strings by reference into the object-model interface using locals whose names say nothing useful. In the section deletion method, str_TestCase receives the output of OMObject.GetHierarchialData. That output is then mined for a SECTIONID and loaded into an XPathDocument. str_Test holds MyQueueObject.Xml just before OMObject.Execute. Relationship holds the extracted section identifier. RenameSection reuses both names, except that str_Test there is the SEARCH request rather than queue XML. Several later methods declare their own local str_Test for queue XML. The artwork section creation method has a str_Test that stays null and is passed as the parent path argument to CreateSection.

The problem is only readability. The same generic name means different things in different methods, and the meaning has to be worked out from each use. Relationship is especially misleading because it is plainly a section ID. None of the values themselves are wrong, so I keep this to pure renaming.

I pick names that match how the value is used. Hierarchy query output becomes str_GetHireChyQueryResult. That name is already used further down, in the method that declares it alongside the parent-path variable, so the spelling matches existing code even though it is odd. Queue XML handed to Execute becomes str_QueueXML. The search request in RenameSection becomes str_SearchXML. Relationship becomes str_SectionID, which is also the name RenameSection already uses for the same idea. The null argument to CreateSection becomes str_ParentSectionPath. That name records what the parameter means, and it is visibly never assigned before the call. I am not changing that value here. Whether a null parent path is intended is a separate question to look at later.

The main risk is the ref parameters. Execute and GetHierarchialData can write back into the variable, and code afterwards reads from it. For example, the digital asset method pulls DIGITALASSETID out of the queue XML after Execute. Every read after the call has to use the new name, or it would pick up a stale or undeclared value. Because each rename covers declaration, assignment, ref argument and later reads together, a missed reference turns into a compile error rather than a silent change. I also check for name clashes in each scope. The deletion method has no str_SectionID of its own before this, so the renamed Relationship can take that name without colliding with anything. Other methods already declare str_SectionID and str_GetHireChyQueryResult, and I leave those declarations as they are.

Nothing outside this file should need changes. These are method locals, not members or parameters, so callers and signatures are untouched. Comments near the calls describe results by role rather than by variable name, so they still read correctly.

Since behaviour does not change, a test should show that the outputs are the same as before. Deleting a section should still produce the same BATCHUPDATE and UPDATEDATA queue XML and return the same error string when Execute fails. Renaming should still return null when no section matches. Creating a digital asset should still read the DIGITALASSETID from the queue XML after Execute and return the result of UpdateDAMSections. If existing tests cover these paths, building the project and running them should be enough.